When you turn on launch-at-startup for Hangshot and Windows answers that the startup task is enabled by policy, Hangshot still reports "Windows has it turned off" and fails. Startup is actually on, so Hangshot should treat that answer as success.

The toggle in StartupRegistration fetches the StartupTask by TaskId. It disables the task only when the state is exactly Enabled. Every other state, EnabledByPolicy included, goes down the enable path, where it calls RequestEnableAsync. It then throws an InvalidOperationException with the localized "Windows has it turned off" message if the result is anything other than Enabled. So when policy forces the task on, RequestEnableAsync can come back as EnabledByPolicy, and we raise an error even though startup is running. The existing comment says EnabledByPolicy takes the enable path, so a policy-enabled task is never turned off.

The smallest fix is to widen the success check so it accepts both Enabled and EnabledByPolicy. I'm leaving the disable branch alone. A policy-enabled task still goes down the enable path, and I'm updating the comment to say that answer counts as success. A test should mock or wrap the task so RequestEnableAsync returns EnabledByPolicy and check that nothing throws. It should also check that DisabledByUser and DisabledByPolicy still throw.